The default-configuration test class has its own private helper that answers the add-on's file dialog: it picks a path and confirms, the way a user would. Other test classes, such as the universal functions tests, now need to drive export and import through dialogs too. That includes a folder dialog, which the current helper cannot answer. Copying the helper into each class would leave several copies to keep in step. The wanted outcome is one shared way for any test to answer the next file or folder dialog. The default-configuration export/import test must behave exactly as it does today.

Today this test class carries a private AnswerFileDialog and a recursive All walker over a control's children. AnswerFileDialog starts a background thread that tries up to 300 times, sleeping 100 ms before each try. On each try it scans Application.OpenForms for modal forms. It looks for the plain ComboBox whose text does not contain "(*." (the file name box, not the type list) and for a button labelled Save or Open once the ampersand is stripped. When it finds both, it uses BeginInvoke to set the path and click the button. The System.Threading and System.Windows.Forms usings exist only for these helpers.

The universal functions tests I am adding need the same file answering for a single-function export and import. They also need a folder answer for exporting several functions to a folder. A FolderBrowserDialog has no name box to type into. So I plan to read the dialog's owner through its non-public "owner" field, set SelectedPath on it, and press OK. That is probably the only workable route, and it needs a check on each framework version. Rather than duplicate the polling thread, I am moving it into a public static Dialogs class in the Tests namespace. It gets one Answer loop that takes a per-dialog predicate, plus AnswerFileDialog and AnswerFolderDialog built on that loop. Here I delete the private helpers and their two usings, and call Dialogs.AnswerFileDialog at both call sites.

The file case has to keep its behaviour: the same 300 × 100 ms budget, the same control matching, and a stop after the first dialog it answers. Using Any over the modal forms gives that short-circuit. The thread stays a background thread, so a dialog that never opens does not keep the test process alive. Each call arms one dialog only, which is why the round-trip test calls it once before the export run and again before the import run. It must be called before Run, because Run blocks.

The default-configuration round trip should pass unchanged; that shows the move is faithful. The new universal functions tests cover the file and folder paths. The folder import test expects an existing code to be re-imported under the next free code. That probably depends on the import code treating codes kept from unselected files as taken, and I still need to check that behaviour in the controller.